The product editor no longer builds against the current shared designer libraries. It still uses the old editor-mode value for modal editing, qualifies its editor interfaces by namespaces that have since moved, and imports namespaces that no longer exist. Other modules, such as the orders codebook and editor, have the same problem. The product editor should compile again and behave as before. In particular, its window and task-bar caption should still show the "new product" text when a product is being added and the normal text otherwise.

The caption getter in ProductsCodebookEdit picks language text 745 when editorMode equals EditorModes.emModal and 746 otherwise. When leProductName is not blank, it combines the name with that text through masterEditForm.TaskBarTextFormat. The EditorModes enum has been reworked, and callers elsewhere now use Add and Edit where they used edtInsert, NewItem and edtExist. That leaves emModal pointing at nothing. The class header also names Quaretix.InShop.Designer.Dialogs.IMasterEditControl and Interfaces.IChangesListener. The using list pulls in Categories, Dialogs, Common.Constants, BussinesLayer, LanguageManager, Interfaces, BasicComponents and BusinessLayer.Common, which probably no longer exist or are no longer needed.

I could keep a separate "modal" value in the enum just for this file. But the 745 text is meant for the case where a product is being created, and the rest of the codebase has settled on EditorModes.Add for that. So I compare against Add and leave the choice between 745 and 746 as it is. The comment above it still speaks of "modal mode" and needs a look so it does not mislead. I refer to IMasterEditControl and IChangesListener by their plain names, which should resolve through the namespaces the file still imports. I drop the stale usings rather than adding aliases.

The designer partial of ProductsCodebookEdit needs matching fixes: LabelPosition.Above, WarningPanelStyle.Custom, and cleanup of its usings. A test should set up the editor in Add mode and in Edit mode, with a blank and a non-blank product name. It should confirm that 745 is used only in Add mode and that the name is formatted in only when it is non-blank.